The store price-override test is not reliable. Its override start time is written in whole seconds, so although it is meant to begin a second in the future, it can begin almost immediately, and the test may not exercise a start that lies ahead. The start should be guaranteed at least a full second ahead, with the wait still covering it. The comment on the neighbouring trap test should also say how the trap is actually won.

The test sets `start` to `DateTime.UtcNow.AddSeconds(1)` and formats it with "yyyy-MM-ddTHH:mm:ss", which drops the fraction of a second. After that truncation the start can end up only a few milliseconds after now, not a second. So the override may count as already begun, or fall inside the service's second of slack, when `Env.overrides.Init` runs. The test is then probably checking a switch that happens at once rather than one scheduled for the future. I move the offset to two seconds, so even after truncation the start is more than one second ahead. I keep the string format because the override XML expects whole seconds. Widening the format or adding milliseconds would drift from how real timings are written.

Once the start can be up to two seconds ahead, the sleep has to grow too. Two seconds to the start, one second of slack, and half a second of margin give 3500 ms instead of 2500. The assertions stay the same: no "Exception" logged and the label reading "250". Separately, the comment on `AnOpenStoreShowsTheTrapsPlateWhenATrapIsWon` loosely says the trap box's claim gives the trap. I reword it to say the trap is won by the rules' call that the claim makes, since no tap wins a trap while the traps' store is open. That is a comment-only change and the test body stays as is.